Event handlers get a connection object back from GetConnection, but one shared instance is refilled on every call. A handler that keeps the reference, or that runs later through a queue, sees data from a later event. Each event should have its own connection values.

Right now this class keeps a private TsgcWSConnectionClient field. GetConnection creates it on first use and then calls ReadText on it for every incoming text. Every caller therefore gets back the same reference. When a handler is queued and runs after the next event has been parsed, or holds on to the argument, the state it reads has already been overwritten. The doc comment even says so. The fix is to create a new TsgcWSConnectionClient on each call, fill it with ReadText, and return it. Then the cached field is no longer needed at all. I could guard the shared object with locking or copy it on the way out, but neither helps a handler that keeps the reference. A new object per call is simpler, and the cost of each object is probably small.

The same pattern appears in the sibling client and server GetConnection overrides, the base server GetConnection, the STUN GetSocketConnection, and both GetMessageFile methods. They should all change together so that no component keeps the old shared-instance behaviour. One client comment notes that ReadText leaves earlier fields in place for empty input. With a fresh object, empty input probably leaves default values instead, and that is worth checking. A test should call GetConnection twice with different texts and confirm that the first result still holds its own values and is a different instance from the second.